The level-start code in WorldRoot resets squares two different ways. Hidden squares come back through their own enable logic, but live ones get a hand-written reset of HP, colour and HP text that can drift from what enabling does. The boss bring-up sequence is also copied between save restore and level start. On top of that, scattered null checks quietly skip a missing boss, a missing ball or a missing effect prefab, which hides a broken scene setup. I want one reset path for every square, one boss path, and clear failure when required references are missing.

Today StartLevel walks _squareParent and branches. An inactive square is switched on, and its OnEnable resets HP and colour. A live square, when resetLive is set, gets ReSetStartHP, SetStartColor and a fresh _HPText built with GetCompanyStr. Both branches then add the square's _StartHP into _LifeSquareTotalHP. The second branch repeats what OnEnable is meant to do. If OnEnable ever changes, for example to reset something else, live squares on a reset level will differ from squares that were dead.

The simplest fix the code points to is to send live squares through the same path. When resetLive is set I switch the square off, then switch every square on. A square that is already inactive just gets switched on, as before. The alternative is a shared reset method on BlockBody that both OnEnable and StartLevel call. That would work, but it touches the other class, and toggling active reuses a path the file already relies on. The risk is OnDisable. If BlockBody's OnDisable has side effects, such as counting the square as killed, notifying this class, or starting an effect, the toggle will now fire them for live squares. That still needs a look before I rely on it. I also need to confirm that OnEnable sets _StartHP and _StartHPIndex and refreshes _HPText. The total is read right after the toggle, and the old branch set the text by hand.

The boss has the same problem on a smaller scale. The restore path and StartLevel both clear _IsDie, activate the object and call BossEnable. I am pulling those three steps into a private BringUpBoss, which expects userdata.m_BossHP to already hold the value the boss should show. In StartLevel that holds, because m_BossHP and m_BossHPIndex are written just before the call. In restore, the check m_BossHP >= 1f guards it.

The null checks on m_BossBlock (in HasBoss, the else branch of StartLevel, and the two _IsDie checks), on the ball in BallLevelUp and BigBallLevelUp, and on the prefab in StartEffect all hide scene or data errors. A missing boss currently turns every boss level into a normal one with no warning. I would rather get an exception at the first use. With those checks gone, HasBoss depends only on level % BOSS_LEVEL_STEP, and the non-boss branch always kills the boss. Every scene using this class must now assign m_BossBlock, and any scene that leaves it empty to mean "no boss" will break. I should check the scenes for that.

The (float) casts on currentSquareHPList, currentBallCost and currentBigBallCost look redundant. I still need to check that those userdata lists are already float, and that RestoreSquare's HP parameter and _Cost are float. If any of those lists is double while its target is float, removing the cast will not compile, which at least fails loudly.

A test should start a level with resetLive true after damaging a live square. It should then check that HP, HP text and colour match a fresh square, and that _LifeSquareTotalHP equals the sum of start HPs plus the boss on a boss level. It should also cover a non-boss level leaving the boss dead. Finally, it should restore a save with m_BossHP at or above 1 on a boss level and confirm the boss comes back alive.